When a scatter-line chart's Scatter part differs from its defaults only in NullHandling, the window's property grid does not show that part in bold, and the change is probably not persisted either. Any non-default scatter setting should count as changed, so it is visible in the grid and kept.

ScatterChartAppearance.ShouldSerialize ORs together the member checks, the spline and the chart text. It leaves out ShouldSerializeNullHandling, so a Scatter part whose only edit is NullHandling reports that nothing changed. The grid's ShouldSerializeValue for the Scatter row follows that result, so the row is not bold. The reset path in ScatterLineAppearance has the same gap: it never calls ResetNullHandling. The polar override is worse. It adds only FillArea, so FreeStandingAxis, AngleUnit, label flipping and the flipping angles are ignored by both its check and its reset. I am adding the missing terms to each check and each reset rather than patching the grid side, because the appearance's own answer is what the grid and the designer rely on.

ScatterLineAppearance's parameterless constructor leaves all four parts null, yet ShouldSerialize and the resets dereference them without a check. I am chaining that constructor to this(null) so both constructors create the parts. I prefer that to scattering null checks through every method.

The test sets Scatter.NullHandling to DontPlot and opens MainForm on the chart. It walks up to the grid's root and finds the ScatterLineChart row, which needs the Items helper made internal. It then expands that row and asserts that the Scatter descriptor's ShouldSerializeValue is true.